Throughout the code that writes records, the DBIO helper used to store a property bag into a table on the main connection is called under a name that suggests it updates existing rows. Almost every caller actually uses it to add a row: saving an object that has just been given a fresh id, copying a record back from the backup connection, or adding a child record only when it does not already exist. The misleading name makes these call sites hard to read and review. Every caller should clearly say it is adding a record. Arguments, return value and behaviour stay the same.

In this form, several paths write a property bag into a table on MainConnection by calling ExtControls.DBIO.UpdateTable with the connection by ref, a table name from StringTable, the bag, and true. CopyRecord reads a row from BackupConnection with ReadRecord and writes it to the main database, returning the bool result. Another path writes a record only inside an `if (!childExists)` branch, and a link row is written after its id is set from ChangeRecord.MaxId(). The model classes elsewhere follow the same pattern: if Id equals Sentinels.GetUnsetValue() they generate a new id, then call UpdateTable. So in practice the call adds rows, and the name hides that.

I will point every caller at a helper named for insertion, InsertRecord, with the same parameter list and the same bool return. I won't add a thin alias and keep the old name next to it. With both names around, new code would keep reaching for the misleading one. Because the signature does not change, each call site only changes the method name. The last argument is not always the literal true: some callers pass showErrors, option or _dtl. Those must still pass through unchanged, and so must the checks on the result, such as `flag & writeNote` before audit notes are written. I still need to confirm in DBIO that the renamed method's body does exactly what the old one did, since every caller depends on that.

Callers in many other files need the same edit, and I will search the whole project for any remaining UpdateTable references. A test should check that restoring a record from the backup writes the same row into the main table. It should also check that a save with an unset id still returns true and writes its audit note, and that a failed write still returns false and skips the note.